The customer-display test on the system management screen only checks that the four test buttons pass kinds 1 through 4. It never checks that each kind sends the amount typed for it. A text box bound to a misspelled or missing property would go unnoticed, and the display would show nothing or a stale figure. The tests should catch that wiring break.

Right now the test picks the buttons in SystemManagement/SystemManagementMain.xaml whose Command is "{Binding TestCommand}" and asserts that their CommandParameter values are exactly "1" to "4". The comment says GuestDisplaySettingController.TestOfGuestDisplay handles those kinds. Each kind also needs an amount, and those come from text boxes on the same tab. Nothing checks that the boxes bind to real properties. WPF only logs a failed binding and carries on, so a typo stays quiet.

I'll name the four amounts: UnitPriceOfGuestDisplay, TotalOfGuestDisplay, ReceiptOfGuestDisplay and ChangeOfGuestDisplay. Through reflection on MelveLor.ViewModel.More.SystemManagement.GuestDisplaySettingController, I'll assert that each one exists as a property. Then I'll load the XAML as XML, take every TextBox's Text attribute, strip "{Binding " and the closing brace, and assert that the four names are a subset of what remains. I'm checking a subset, not equality, because the tab probably holds other text boxes too. The strip only fits plain "{Binding X}" bindings. A box with extra binding options would leave junk behind, though it would still fail the check and not pass by mistake. It is also worth a look whether any TextBox there has no Text attribute, because the string cast would then hand Replace a null and throw.